The helpers that several test classes use to look at the arena (the round controller, each sumo's rigidbody, colliders by name, the KO text, settling both sumos) live inside the arena's own test class. Other test classes have to import a test class to reach them. They should sit somewhere shared and neutral.

Right now ArenaTests holds Round, Sumo, Col, Ko and Settle as public statics. PadTests, PauseTests and PodiumTests pull them in with a static using of ArenaTests. That ties those suites to a fixture class and its test-only concerns. It also means the arena tests own code that is really shared test infrastructure. Tagged is private and used only by the arena tests, so it stays where it is.

I'll move the five members unchanged into a small public static class next to Play, which already holds Find and One, and name it Arena. ArenaTests and the three other suites then switch to a static using of Arena. Their call sites keep compiling without edits. I'm not folding the members into Play itself, because that would mix arena-specific lookups with generic scene helpers. Behaviour shouldn't change, so no new test is needed. The existing suites compiling and passing as before is the check, and I should look for any other static importers of ArenaTests.